Comparing a printer page's view data with its saved copy only works by reference today. A copy that holds exactly the same settings still counts as different, so there is no reliable way to tell whether a page has really been edited. Two pages should count as equal when all their stored values match.

WinPrinterPageViewData is an ObservableObject. It already has a copy routine that takes every field from a source, including ImageWidthIn and ImageHeightIn. But it does not override Equals, so a copied snapshot never compares equal to the live object even when nothing changed. I'll override Equals to compare the same set of fields the copy routine carries: Id, WinPrinterId, Name, PageNumber, the size and DPI doubles, Duplex, Borderless, Schema and the image inches. DevModeBytes is an array, so reference equality won't do there. I'll use SequenceEqual and treat null as empty, which means a null buffer and an empty one compare equal.

GetHashCode has to be overridden too. I'll hash only Id. That stays consistent with Equals, and the other properties are mutable, so hashing them would break hashed collections after an edit. Tests should cover matching copies, differing byte contents, a null versus empty DevModeBytes, and a difference in a single field.